The subscription page's view model is spread across several partial-class files, and the build fails because the same members are defined in more than one of them. Commands, helpers and properties such as the renew and payment flow, the offer loading, the link-opening commands, the device list and unbinding, and the protocol-switch texts are duplicated. Each member should have exactly one definition, in the file that owns that area, so the project compiles again. Behaviour on the page must stay the same. A few non-obvious spots should also get short explanatory comments.

The partial class SubscriptionViewModel has grown across several files. This file holds the QR, camera and import code, info loading and Apply, the promo command, and the device and protocol texts. It also holds copies of members that other parts define: RenewAsync, OpenPayment and PollPaymentAsync, LoadOfferAsync, OpenCabinetAsync, and the OpenSupport, OpenSite, OpenBot and OpenClaim commands. The Devices collection, DevicesButtonText, DevicesHint, ToggleDevices, ClearDevices, UnbindDeviceAsync and FormatDate are duplicated too, as are ShowProtocolSwitch, ProtoHintText and ProtoButtonText. The reverse also happens. Another part carries its own PasteFromClipboardAsync, ScanQrScreenAsync and EnsureCameraChecked, and yet another carries the constructor, Main, ShowSupport, ShowBot and LinkHost. Two definitions of one member in a partial class are a compile error, so nothing builds.

My approach is to pick one owner per area and delete the copies everywhere else. I will not merge the bodies or rename one side. Renaming would leave two near-identical implementations that drift apart, and the generated RelayCommand properties would then have names the views do not bind to. In this file I keep the QR and camera entry points, EnsureCameraChecked, the info and promo logic, LoadDevicesAsync, ShowDevicesEmpty and the protocol getters that stay here. The renew and payment flow, the offer loading, the link commands, the rest of the devices code and the remaining protocol texts go, because another part probably owns them. The other files in turn drop their copies of the QR, camera and constructor code.

Before deleting anything I have to confirm that the surviving copy really exists and matches. ImportQrFileAsync is the one I am least sure about. If no other part defines it, removing it drops the ImportQrFileCommand binding and the "pick a QR image" path. I need to search the views for that command, and also for the generated names of everything else I remove. These include RenewCommand, LoadOfferCommand, OpenCabinetCommand, ToggleDevicesCommand and the Open*Command links. I also need to check that callers of ClearDevices, FormatDate and UnbindDeviceAsync still resolve. DeviceRow calls back into the view model to unbind, so its target must survive somewhere. Private fields like _paymentWindow and _paymentId have to keep being declared exactly once as well.

The edge cases are about behaviour drifting between copies. The surviving PollPaymentAsync must still poll 180 times, 5 seconds apart. After a payment it must mark the window paid, reload, refresh the info and enable auto-renew, then return early so PaymentStatus is not cleared. The surviving OpenPayment must still fall back to the external browser when the embedded window cannot be created. The two-click confirmation in UnbindDeviceAsync must still clear the mark on other rows. RaiseProtocolTexts, now living elsewhere, raises ShowProtocolSwitch, ProtoHintText and ProtoButtonText, so those properties must exist exactly once.

While I am in here I add brief comments where the intent is easy to miss. Screen bounds are read before the window is minimized. _cameraChecked is set before the probe so the check never runs twice. The list is reloaded before LoadInfoAsync because that reads ActiveSubscription. _infoFor is set after ClearInfo, which resets it to null. A blank promo is sent as null and any other promo is trimmed. Total of 0 means unlimited traffic and a device limit of 0 or less means no limit. A missing commission defaults to 0.

The main check is that the whole project compiles with every member defined once. Beyond that, a test should construct the view model with a MainViewModel and confirm that each command the views bind to resolves. The renew and payment flow and device unbinding should still behave as before. LoadInfoAsync should keep earlier values when reloading the same subscription and clear them when the subscription changes. A DevicesText test should give "2 / 5" with a limit and plain "2" without one.